Several of the mod's campaign routines pretend to be asynchronous when they aren't. HeroFix and similar helpers return a Task that is always already completed, and one routine is even an async void. The result is misleading signatures, Task values that callers ignore, and an unneeded System.Threading.Tasks dependency. The same file also carries some clumsy leftovers, such as an empty if branch with a continue in its else and throwaway locals. The goal is plain synchronous code that says what it does, with unchanged behaviour.

Right now HeroFix is declared to return Task. It walks Hero.All backwards, unregisters objects, and finishes with return Task.CompletedTask. Nothing in it awaits anything, so the work runs synchronously on the caller's thread anyway. The caller probably discards the result. The Task wrapper tells the reader nothing true and invites "fixes" like awaiting or Task.Run that could push campaign mutations off the game thread. I'm making it void and removing the final return. Once that's done, nothing in the file needs System.Threading.Tasks, so the using goes too. I'm not moving to real async: the engine's campaign objects are touched from tick callbacks and should stay on that thread.

While I'm in UCAIBehavior, I'm cleaning up the wanderer filter. Today it's an empty if (h.IsWanderer) block whose else does continue. That becomes a direct if (!h.IsWanderer) continue, which is logically identical. The temporary ucHeroPlanner2 in both places where a planner is built is only there to be stored, so RefreshTemplate's result goes straight into AICompanions, by Add in the load path and by indexer in the recruit path. That keeps the existing semantics: Add still throws on a duplicate key, and the indexer still overwrites.

The same pattern exists in other files and needs the same treatment. DailyXP, WandererManagement and UCCreateWanderersTask get void signatures. UCWandererManagement loses its async and the await Task.WhenAll, and since the Task it awaited was already complete, ordering doesn't change. Nothing here is really testable beyond the build. Load a save and check that the AICompanions entries and role assignments are the same as before.